Scenes driven by ControlScript2 (and by the other control and menu scripts) do not feed the shared ControlScript statics. Code that reads ControlScript for input bindings, spawn data, camera, tire-mark settings, frame deltas or throttle and brake input probably gets empty or stale values there. The player's spawned vehicle also does not receive the steering input. Separately, the "use metric units" inspector option is overwritten with false when the vehicle spawns, so it never takes effect. Whichever control script is in the scene should keep ControlScript current, the player's car should steer, and the units setting should stick.

Right now ControlScript2.Start copies its inspector fields into its own statics: the axis and button names, spawnPoint and spawnRot, cam, boostMaterials, metricUnits and the tire-mark settings. Update computes delta and frameDelta, and FixedUpdate computes fixedDelta. Update also fills globalSteer, globalAccel, globalBrake and globalEbrake, either from the touch controls or from Input.GetAxis and Input.GetButton on the static axis names. All of this stays on ControlScript2. Anything that reads ControlScript's statics instead probably sees null axis names and zero deltas whenever ControlScript2 is the script in the scene. The same gap exists in ControlScript1, BKP_ControlScript1 and VehicleMenu, so the fix has to cover all of them.

The cheapest fix that keeps every existing reader working is to write each value into both places in one chained assignment, such as accelAxisStatic = ControlScript.accelAxisStatic = accelAxis. Existing code that reads ControlScript2's own statics keeps working, and code keyed on ControlScript gets the same value in the same frame. I could instead point every consumer at one class, but I can't be sure which scripts read which copy, and mirroring is a one-line change per field that is easy to check. delta and frameDelta get the same treatment in Update, and fixedDelta in FixedUpdate, so the ControlScript copies refresh at the same rate as the originals. globalAccel and globalBrake are mirrored in both the touch branch and the keyboard branch. If I covered only one branch, ControlScript would go stale on the other platform.

Steering is different. Rather than mirroring globalSteer, I push it straight into the spawned vehicle at the end of Update by setting newVehicleScript.steerInput. Going by the fields used, that script probably has an ai flag and a steerInput field, and I guard the assignment with !newVehicleScript.ai so an AI-driven car keeps its own steering. The assignment runs after both input branches, so touch and keyboard steering reach the car the same way. SpawnVehicle runs at the end of Start, so newVehicleScript should be set before the first Update. If the vehicles array is empty, SpawnVehicle already throws, and the new line would then hit a null reference every frame. That failure has the same root cause as the spawn failure. Whether globalEbrake also needs to reach ControlScript or the vehicle still needs a look.

The metric-units bug comes from SpawnVehicle setting metricUnits = false after Start has already copied useMetricUnits into it. The inspector value is lost before the first frame. I'm dropping that reset and the comment describing it, so metricUnits, now on both classes, keeps the inspector value. automaticShift and boostType are still reset in SpawnVehicle, and I'm leaving them alone.

The comments about Start ordering still hold. Scripts that read the statics before this Start runs still see null names, and now that applies to ControlScript's copies too. The respawn note also stays true: respawn reads the static spawn copy while SpawnVehicle uses spawnPointSet and spawnRotation. The remaining files that read or write these statics still need checking, so that no second writer overwrites ControlScript's values mid-frame.

A test should load a scene with ControlScript2 and check that every ControlScript static matches the inspector value after Start. It should check that ControlScript.delta, frameDelta and fixedDelta equal ControlScript2's values each frame, and that globalAccel and globalBrake match on both the touch and keyboard paths. It should check that metricUnits stays true after spawning when useMetricUnits is set. Finally, steerInput on the player's vehicle should follow globalSteer, while an AI vehicle's steerInput is left untouched.